The global alias DisabledStyleController is misleading. It resolves to A.StandardEditStyleController, so readers assume a dedicated disabled-style type exists. Fields such as BaseForm's DisabledStyle and the DisabledEditStyles controllers should state their real type so the code says what it does.

The global using file maps DisabledStyleController to A.StandardEditStyleController. Several places rely on that alias: the DisabledStyle field and its constructor line in BaseForm, the DisabledEditStyles field and its initialisation in another form, and the styleControllerEdit property in the CtrlsHome user control. The name implies a separate disabled-style class, but it is only the standard edit style controller. I want to rename the alias so it matches its target, StandardEditStyleController. I'll keep it as an alias rather than dropping it and writing A.StandardEditStyleController everywhere, because that follows how the other style types in the same file are aliased.

I keep the field names DisabledStyle and DisabledEditStyles. They describe a role, and other code probably refers to them. Only the type names change. Because this is a type alias, the runtime type is the same before and after. Nothing changes at run time, so the check is a clean build. Before finishing, I still need to search for any other use of DisabledStyleController, for example in designer files, since any leftover reference will fail to compile.